When `Replace` is called on an observable collection, an unwanted item in the first position is never removed. For example, replacing "a","b" with "b","c" leaves "a" in place. The collection should end up holding exactly the requested items, with nothing left over at the start.

In `ObservableCollectionExtensions`, `Replace` walks the existing collection backwards to find items that are no longer wanted and remove them. The loop starts at `oc.Count - 1` but runs only while `i >= 1`, so index 0 is never checked. Any stale item that sits first survives the replace, and the collection ends up with an extra leading element. The fix is to run the loop through `i >= 0`. Counting backwards is already what keeps removals from shifting the indices that are still to be visited, so I keep that direction and only correct the bound. The body probably needs no change, but I still need to check that a removal at index 0, including one that empties the collection, goes through the same path as any other removal.

For a test I want the smallest case that hits the bug. Start with "a","b", replace it with "b","c", and assert that the result is exactly "b","c". That covers both the dropped first element and the newly added one. The existing `ReplaceDumblogic` test stays as it is.